Systems marked to be made with the world's page, its level content, are never created, so a finished level is never reported to the game server and the server's answer never comes back. The world should make those systems from its start, as it does for the always-created ones.

When the world sets itself up, it puts the level content under the root's first child. It then walks AllComponentSystems and calls CreateSystem only for systems whose CreateMode is Always or AlwaysCreate. ByPage systems fall through that check. No other occasion the world handles makes them either, so the level-finish sender never exists, and nothing listens when game logic finishes a level. I am widening that same condition to include ByPage, since the page is the level content just added and those systems go under it. A separate hook fired when the page is attached would need its own trigger for no gain. I am also updating the comment on the loop and the enum's summary so they name ByPage.

The sender should now follow gameLogic.WhenLevelFinished instead of the group's LevelTracker. It must also tolerate a missing EasyOnlineComponent, answering with a null task result, because a world can be created without the online component. A test should connect a socket to a loopback listener and load a level, then finish it and check that a LEVEL_FINISHED_NEW frame arrives and that the reply reaches LevelFinishAnswered.